When the game runs in Simplified Chinese, the boss-reward boons and the slot modifications still come out under untranslated names, and the Balance ability has no Chinese description. Chinese players should see all of these in their language, named from the translation tables like everything else.

The Chinese-language tests already check that sigil descriptions such as 分裂, 烈火 and 王族 come from the tables. Boons and slot modifications are probably still named by their internal English names, and 平衡 seems to be missing its entry. I want the lookup for boon titles and slot names to go through the same tables, and I want 平衡 added with its [creature] placeholder intact. That placeholder is how the other entries handle creature names, so a hard-coded name would be wrong.

The tests should pin down what a player sees. I will switch the language to ChineseSimplified, start a new run, open the bossreward node and put a Submerge Slot in slot 0. The offer line should list three boon names ending in 之奖, and the chosen boon should show on the boons line. I will match those with a regex because the offer may vary from run to run. The board line should read "(水袭格)" for the slot. The 平衡 sentence joins the existing list of description asserts.